In the LibSet component, the private delete handler is named with a typo, `delclicled`. The typo makes the handler hard to search for and suggests the code was written carelessly. It should be spelled correctly as a delete-click handler, and the delete buttons should behave exactly as they do now. Similar misspellings elsewhere in the project, such as `detaialfinish` in the query/statistics page, should be cleaned up at the same time.

LibSet renders a delete button in two places. One appears in the process branch when `procCount == 0`, and the other in the part branch when `partCount == 0`. Both wire `onclick` through `EventCallback.Factory.Create<MouseEventArgs>` to a lambda that awaits `delclicled(m.Library)`. That private async method asks the user to confirm, deletes, and reloads only when the server reports a positive count. The name is simply misspelled. The fix is to rename it to `delclicked` and update both call sites.

This is a pure rename with no behaviour change. Because the method is private, the only references should be inside this class, and the compiler will flag any I miss. I leave the parameter name `m` and the method body alone so the change stays narrow. The same cleanup renames the `detaialfinish` property in the statistics page to `detailfinish`, along with its mention in the `ffinish` doc comment and its use as the `Virtualize` items source. The other files in this pass probably need a look for similar spellings. There is little to test beyond confirming that the project builds and that both delete buttons still trigger the confirm-then-delete flow.